The SendXml test calls Export("Orders") twice: once for the successful send, and again after the listener stops to check that SendXml then fails. The failure check should reuse the same exported payload. That keeps the test's intent clear and means the expected exception can only come from the stopped listener, not from a second export.

Right now the test sets RequestXML and ExportActivitySettings on the add-in and calls SendXml with a fresh Export("Orders"). It checks the answer, the received key, and the tables in the request. Then it stops the listener and asserts that SendXml, again with a fresh Export("Orders"), throws TargetInvocationException. The second export is redundant. Worse, it sits inside the lambda passed to Assert.Throws, so an exception thrown by Export itself could also satisfy the assertion and hide a real problem.

I'll capture the export once in a local string before the first call and pass that string to both SendXml calls. That way the only thing that changes between the two calls is the listener state, and the failure assertion pins down that sending identical XML to a stopped listener throws. The first call's assertions stay the same, and nothing outside this test needs to change.